The bomb board animation no longer compiles. The game context type it reads is now generic over the app constants message and constants types, so the non-generic `GameContextModel.Instance` lookups for tile prefabs and object pool limits fail to resolve. The bomb explosion should load and pool its prefabs exactly as before, through the generic context.

Right now `ShowBombAfterDelay` gets `TilePrefabs` from `GameContextModel.Instance` before it picks the `BOMB_EXPLODE_` asset by tile colour. `Destroy` returns `prefabObj` to `PrefabLoader.DestroyObject` using `ObjectPoolLimits` from that same non-generic instance. The context type is now closed over `AppConstantsMessage` and `AppConstants`, so both call sites need to name `GameContextModel<AppConstantsMessage, AppConstants>.Instance`. The blaster animation and the tile property classes make the same substitution, and I'll keep to that pattern. A local alias or helper would save typing, but it would make this file the odd one out.

This file doesn't appear to use anything from `Belsavel.Core.Extensions`, so I'll drop that using. I should check that no extension method here still depends on it. The behaviour should stay the same: the same asset name per colour and the same pool limits when destroying. A build check and a quick bomb explosion in play mode should be enough to confirm the prefab still loads and is returned to the pool.